Several local names in the device code say the wrong thing about what they hold, which makes the code harder to review. In determinePicocomType, the key opened for the Ident registry path is named tcpKey, and its assignment is written twice in one statement. In the DIO polling routine, the two one-byte read buffers are called oldValue and newValue, though one holds the push-button byte and the other the encoder byte, not old and new states. I want names that match what each variable holds, with behaviour left exactly as it is now.

The registry lookup in determinePicocomType opens the Ident subkey of LocalMachine read-only. If the key exists, it reads the Name value and closes the key, then logs it. If the key is missing, PicoComModuleType keeps its previous value. The variable holding the key is called tcpKey, which is probably left over from code that opened a TCP/IP key. It also appears twice on the left of one assignment, tcpKey = tcpKey = OpenSubKey(...). That is harmless, but it reads like a mistake. I rename it identKey and make it a single assignment. The null check, the GetValue("Name") cast, the Close and the trace message stay as they are.

The polling routine does nothing when DIOhandle is IntPtr.Zero. Otherwise it sets the file pointer to offset 2 and reads one byte into newValue, and buttonNow is true when that byte is 0. It then reads a second byte into oldValue, from offset 0 on PicoCom4 and offset 1 otherwise, and derives currentA and currentB from it before getPin overrides them. Neither buffer holds an "old" or a "new" value. They are two separate reads from different offsets. Anyone who sees oldValue and newValue side by side will expect a comparison between successive polls, and that is misleading. So newValue becomes buttonBuffer and oldValue becomes encoderBuffer, named for what the byte feeds.

I want a pure rename here, not a cleanup of the logic around it. Every mask expression, offset, pin number and the order of the getPin calls stays as it is, with only the identifier swapped. The mask lines are written twice in both branches, and then getPin replaces their results anyway. In the PicoCom4 branch, one line masks with 0x04 and compares against 0x02. These deserve their own look, but combining that work with a rename would make both harder to review. In the same spirit I keep the buffers as separate one-byte arrays pinned with fixed for CEReadFile, and don't reuse a single buffer. Reusing one would change nothing at runtime, but it would change the code's shape more than this task needs.

The renamed variables are all method locals, so nothing outside these methods can refer to them. The fixed statements take the address of the renamed arrays. Each one must still point at the array that is read afterwards: buttonBuffer for buttonNow, and encoderBuffer in both the PicoCom4 and PicoCom3 branches. A slip there would compile fine and quietly swap the button and encoder bytes, so that is the one place to check carefully.

The same naming problem shows up in CanReaderWriter. There the static reader thread is a field called t, which is easy to miss when looking for where the thread is created and started. I rename it readerThread at the field and at the three statements that create it, set Highest priority and start it. Any other uses of that field in the class need a check so they follow the new name.

Behaviour should not change, so a test should pin down the existing contract, not anything new. determinePicocomType should read Ident\Name, and leave the type unchanged when the key is absent. The poll should do nothing with a zero DIO handle, and should report the button as pressed exactly when the byte at offset 2 is zero. The A and B values should come from pins 11 and 3 on PicoCom4, and pins 11 and 9 otherwise. Beyond that, a clean compile of the unsafe code is the main check.